The special-race tests do not cover the boosters choice panel that opens from the top garage row or from a finished race. They also do not confirm that launching a special race through the pre-choice panel actually spends fuel. I want coverage for three things. The panel should behave correctly when it is linked to a story stage in restart mode. It should refuse to start when the remembered special race has no attempts left. Otherwise it should restart or reload the race depending on the current state. Without this coverage, regressions in fuel accounting or in race restarts go unnoticed.

The existing test for the pre-choice panel presses the `StageFuelButton` and checks only that `LoadRaceState` becomes current and that `RaceContextData.lastSpecialRaceId` matches the stage. Nothing checks that fuel is deducted. A silent break in spending would still pass, so I add an assertion on the `spent` value of `FuelSaveData` read through `SaveDataProxy`. I expect exactly 1 for a single launch. I still need to confirm that the fuel button spends one unit per press in this setup.

The bigger gap is `UIBoostersChoicePanelContext`, which has no test of its own. I write a test that walks through its modes in sequence. In the first step I link it to a story-campaign stage with the second `LinkToStage` argument false. The top garage row should then be in `restartMode`, and the boosters blocker should be active. Navigating back through `NavigationHistoryManager` should close the panel once a few frames have run.

For the race paths the panel probably needs a live race, so I create a `RaceGameCtx` with a `RaceManager` on plain GameObjects. I set `lastCampaignId` to 0 so the special-race branch applies. Then I remember the first X-race stage and drain its attempts by looping `maxAttempts` times. Pressing fuel should show the modal with the localized `#special_race_no_attempts_message` and should not change state. That edge case is the main one I want pinned down. After I switch the remembered race to the second stage, which still has attempts, the same press should enter `RaceRestartState`. In that restart case the blocker should be inactive.

Last, from `RaceResultState` with the argument false, pressing the button should go to `RaceReloadState`. That separates reload after a finished race from restart during a race. I reuse the `panel` reference and its `fuelButton` across the pushes instead of fetching them again. That only works if `Owner.Push` returns the same cached context instance, which I believe is true but should check. I also need `GiveFuelButton` to work for this panel type. No production code changes with this.